The save-and-clone test checks the copied item's locations only loosely: there is at least one row, and no barcode is empty or repeats the original "10000001". It should pin the exact outcome, which is one row for the studio, same sale price, next barcode, and it should live with the other module-action tests.

Right now the module-action test for SaveAndClone asserts that copy.Locations is not empty and that every row's barcode is non-empty and differs from "10000001". That would still pass if the clone produced duplicate rows, dropped the sale price, or assigned an arbitrary barcode. A separate test in the Win test class already states the stronger expectation: Assert.Single on copy.Locations, with location "My Studio", sale price 10m and barcode "10000002". Keeping two tests of the same behaviour in two places is redundant.

I'll move that precise check into the module-action test by replacing the loose assertions with Assert.Single and a tuple comparison of row.Location.Name, row.SalePrice and row.Barcode. Then I'll delete the Win-level test. The existing setup in this test probably gives the ring a sale price of 10m and barcode "10000001" in the studio, but I still need to confirm that the values match. The check that a customer is not cloneable stays unchanged.